When the wrapped stream reaches end of file, the stream gobbler's background reader thread keeps looping rather than ending. It should finish once EOF has been seen and waiting readers have been woken, so no thread is left running on a closed stream.

Right now the Run loop of the reader thread in StreamGobbler pulls chunks of up to 8192 bytes from the wrapped stream and appends them under the lock. Its doc comment says plainly that it stops only on an IOException. A read that returns zero or less sets sg.isEOF, but the loop carries on: it pulses the synchronizer, sleeps for 1 millisecond with the lock still held, and then reads again. After the stream has ended, that is wasted work that never finishes.

The fix is to return right after Monitor.PulseAll whenever sg.isEOF is set. The pulse has to happen first, so that readers blocked on the synchronizer wake up, see EOF, and return what is left of the buffer. I also update the doc comment to describe the new exit. The IOException path stays as it is. A test should feed in a short stream and check that a reader gets all the bytes and then end of stream, and that the reader thread has ended after that.